Users with access to companies in more than one database only get the companies from the last database checked. Authorization across the configured connection strings should return every company the user can access, combined from all of them, rather than just the last result.

Inside the block that calls brineBex.FirmyUzytkownika.AutoryzujWIKP with "connString" + sIndex, the result is assigned straight to arrNrDostepuDoFirmy. Since sIndex probably walks over several connection strings, each call replaces what the previous one found. The user ends up with only the companies from the last database. If that call throws, the catch leaves the array holding the previous database's result, which is equally arbitrary.

I'll keep the return value in a local ArrayList and append it to arrNrDostepuDoFirmy with AddRange. I'll skip the append when the call returns null, so a database with no match doesn't break the accumulation. This relies on arrNrDostepuDoFirmy being created as a non-null, AddRange-capable list before the loop, which I still need to check. Deduplicating the same company across databases is left open for now. A test should authorize a user who exists in two databases and expect entries from both. It should also show that a null result from one database keeps the others' entries.